The nutrition hub tab's id is typed out as the literal "nutrition" in several places in the plugin: the hotkey toggle, the shutdown cleanup and the config-enabled handler. Registration, though, takes the id from the tab object itself. If the two ever differ, the hotkey can fail to recognise or open the tab, and disabling or shutting down can leave a stale tab registered. The tab should be identified by one shared id everywhere.

In the hotkey path, the plugin checks `VikingHubRegistry.ActiveTabId` against "nutrition" using `OrdinalIgnoreCase`. It then calls `CloseHub`, `SwitchTab("nutrition")` or `OpenHub("nutrition")`. `OnDestroy` calls `UnregisterTab("nutrition")` before disposing `_nutritionHubTab`. `HandleConfigChanged` registers by passing `_nutritionHubTab`, so that path uses whatever id the tab reports, but it unregisters with the literal. Registering goes through the object and unregistering goes through a separate copy of the string. A rename or typo on either side would fail silently.

I want all these call sites to use `NutritionHubTab.TabId`, which the tab class already exposes. A private constant in this class would look tidy, but it would still be a second copy of the value. Reading `_nutritionHubTab`'s own id at each call is another option, but that depends on the instance. `OnDestroy` and `HandleConfigChanged` run around disposal and null checks, so a static id is simpler and works whether or not the instance exists. I should confirm that `TabId` is accessible from here and is the same value the tab registers under. The comment in `HandleConfigChanged` that mentions the "nutrition" id should refer to the shared id instead.

The active-tab check ignores case, but `SwitchTab`, `OpenHub` and `UnregisterTab` may match case-sensitively. That still needs a look, though using one source for the id removes most of that risk. Tests should pin down four things. Pressing the hotkey while the nutrition tab is active closes the hub. Pressing it on another tab switches to nutrition. Pressing it while the hub is closed opens on nutrition. Disabling via config or destroying the plugin leaves no nutrition tab registered.